The output file paths in this form are built by gluing the configured LPDir setting to the file name with a hard-coded backslash. If LPDir is configured with a trailing separator, the resulting path ends up with a doubled separator. Paths should come out well-formed however the LPDir value is written in the .config file.

Two places build the same pair of paths, sFile (the "New" file) and sFileFinal (the "TR" file), by concatenating sLPDir, a literal "\\" and a name made from a random part and ".txt". Neither looks at what sLPDir already ends with, so a value with a trailing separator gives a doubled separator in the middle of the path. I want Path.Combine at both sites instead of trimming the setting myself or checking for a trailing slash. It already adds a separator only when one is missing, and it reads better. The name pieces still go through NC unchanged, though that helper's purpose is unclear to me.

There are edge cases. Path.Combine throws on a null sLPDir, whereas the concatenation quietly produced a path starting with a backslash. The first site returns early with a configuration message when LPDir is not set. At the second site I should check whether GetAppSetting can return null. An empty LPDir now gives a bare file name in the working directory rather than a path at the drive root. I also need to confirm the file already has a using for System.IO. A test should pin LPDir values with and without a trailing backslash to the same final paths.